The OPD details DTOs point at ad hoc element types such as AvailabilitySlotDTO and LeaveDTO, and these types are not defined consistently across the models. The provider availability response should use the shared appointment-slot type for its slots and have a defined leave shape, so that the model layer compiles and stays consistent.

The availability response today declares AvailableSlots as a list of AvailabilitySlotDTO and Leaves as a list of LeaveDTO, each initialized to an empty list. Its summary notes that a provider with neither still returns two empty arrays. Elsewhere in this module, placeholder element types are being swapped for real DTOs, some from other modules: OPD_QueueDTO, ProviderShortInfoDTO, OPD_AllergyDTO, InvoiceServiceInfoDTO and others. AvailabilitySlotDTO should likewise become OPD_AppointmentSlotDTO. I assume no leave DTO exists for this shape, so I define LeaveDTO next to the response, with FromDate, ToDate and a nullable Reason.

I keep the empty-list initializers so the documented serialization of two empty arrays still holds. Before adding LeaveDTO here, I still need to check that no other type named LeaveDTO exists in HIS.Models.Dtos.OPDDetailsModule, and confirm that OPD_AppointmentSlotDTO resolves from this namespace or add a using for it. Any mapping or service code that builds AvailabilitySlotDTO instances probably needs updating too. A serialization test should check that an empty response produces two empty arrays and that a null Reason round-trips.